The generated controller code for the Certificatekb community module declares the same view-element backing fields in more than one place. The partial class for the allowed-actions field set (register-user and authenticate-user radio groups, their labels, and the table, rows and cells around them) repeats fields that are probably declared again in other parts of the class. It also carries using directives it never needs. Sibling generated files have the same problems. The module should build cleanly, with each element field declared exactly once and the view behaving as it does now.

This partial controller class declares a block of protected element fields. For the allowed-actions field set it holds an MVCViewTable, two MVCViewTableRow rows, six MVCViewTableCell cells, the labels _lblRegisterUserLabel and _lblAuthenticateUserLabel, and the radio groups _rdbgRegisterUser and _rdbgAuthenticateUser. Each field has its own XML summary comment. The file also imports Fenlalio.CommonLibrary.MvcLib.ModelHelpers and Fenlalio.Translator.Mvc.Sentence.

The generated classes here are split across several partial files. I expect these same fields are also declared in another part of the class, which would give a duplicate member definition and stop the build. I still need to confirm where the surviving declarations sit and that their types match what is declared here. The sibling files have the same pattern. One declares backing fields for the purpose-certificate table and _lblNonRepudiationGen. Another declares the certificate-issuers fields, including _grdIssuers. A third declares the data-rules fields, including _grdRules, and still uses _grdRules further down in that same file. So in these files the fields are clearly meant to live somewhere else, not to disappear from the class.

I could instead delete the other declarations and keep the ones in this file, or rename one set. Renaming would break every initializer and binding that refers to these names. For keeping these copies over the other ones, I see nothing in this file that argues for it. The simplest consistent fix is to drop the declarations from this file, as the sibling files do. I will leave the summary comments and blank spacing in place to keep the edit small. If XML documentation output is enabled, those orphaned comments may raise a warning, so I should check the build output for that.

While I'm in the file, I will drop the two usings that nothing here needs: ModelHelpers and Translator.Mvc.Sentence. Before removing each one I have to check that no type, attribute or extension method in the rest of the file comes from that namespace. An extension method that quietly stops resolving would be the easy mistake to make. The ReferenceData, TreeModel, Expressions and ViewElements imports stay. The sibling files trim their own unused imports the same way. The data-rules file also needs MVCViewGridRowCreator qualified through Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements instead of MvcBase.ViewElements.

Several edge cases matter. Every reference to these fields must now bind to the one remaining declaration, with the same element type and an access level a derived controller can still reach. The remaining declaration has to belong to the same partial class, with the same namespace and class name. If it sits in a different class, the references would fail to resolve, or bind to the wrong member. I also need to watch any code that relies on reflection over fields, such as a walker that discovers elements by field type. It should find one field per element rather than two. I expect that to be an improvement, but I should check that nothing counted on the duplicates.

For testing, the first requirement is that the Certificatekb project compiles without duplicate-member errors. A controller-level test should then build the general-information step and assert that the allowed-actions table is created. It should check that _rdbgRegisterUser and _rdbgAuthenticateUser are non-null and attached under their cells, and that the labels are present. A similar check belongs on the issuers and rules grids, especially _grdRules with its row creator, so that the namespace change for MVCViewGridRowCreator still produces rows for CertificateValidationRulesModelValueNode items.